The touch helpers in the UI pinch-zoom code declare a temporary variable, assign it, and then return it. This adds noise without doing anything. They should return their values directly. One field comment describes the start distance too narrowly and should be corrected. Behaviour must not change.

GetTouchScreenPosition sets a local Vector2 to Vector2.zero and then overwrites it straight away with Input.GetTouch(touchIndex).position before returning it, so the zero default never matters. The double-touch distance helper works the same way: it reads touch 0 and touch 1, stores Vector2.Distance in touchDist, and then returns touchDist. I plan to return the expressions directly. I'll keep the two named position locals in the distance helper because they still make clear which touch is which. The camera plugin has the same helpers, and I'm tidying those the same way so the two stay consistent.

The doc comment on doubleTouchStartScreenDist says the value is recorded "when pinch zoom starts". The field's name ties it to the start of the double touch instead, so I'm rewording the comment to say that. The values the helpers return stay exactly as they are. The only edge case worth checking is a call with fewer than two touches. Input.GetTouch behaves the same before and after, so nothing changes there. A test should confirm that the distance for two known touch positions matches Vector2.Distance.